Callers need a way to tell whether the database an accessor is connected to takes part in synchronisation. That is decided by the sync settings kept in ESSystem. Today each caller has to query the setting itself. We want one shared yes/no answer that any code holding an accessor can ask for.

The sync configuration lives in ESSystem..ES_SyncSetting, where each row names a DB and carries a UseSync flag. This class already holds static helpers such as ConvertExpType2DataType, so a static check that takes an IDBAccessor fits with them. I count the rows where the database name matches the accessor's db and UseSync=1. I compare with lower() on both sides, because the stored name and the accessor's name may differ only in case. The name goes in as a parameter through cESParams and is not pasted into the SQL. If dba.db is null I pass an empty string, which should simply match nothing.

For defensive handling, a null recordset, or one already at eof, counts as not synced. That way a query that returns no recordset does not throw. A test should cover four things: a database with a UseSync=1 row returns true; UseSync=0 or no row returns false; a name differing only in case still matches; a null db returns false. Call sites still need a look to decide where this check replaces ad-hoc logic.